When the PaSoRi reader can't be initialized, the Felica wrapper throws but leaves its native handle open. Disposing the wrapper also leaves the last polling result allocated. Both native resources should be released on failure and on dispose, so repeated reads or failed connections don't leak memory.

Today the constructor calls pasori_init on pasorip. If that returns non-zero, it throws a FelimsException straight away. The handle opened just before stays open, because the caller never gets an object back to dispose. Dispose only closes pasorip and zeroes it. It never touches felicap, which probably holds the result of the last polling call, so that native block is never freed. I'll call Dispose from inside the constructor before throwing. Dispose already tolerates being run more than once, because it zeroes the handle after closing it. I'll also free felicap with felica_free in Dispose and zero it, following the same zero-check pattern used for pasorip. Freeing it before the reader is closed seems the natural order.

The caller's catch blocks use this.felica, which may be null when the constructor throws, so the calling code needs null checks. It should also rethrow from the general catch instead of swallowing the error. A test should simulate a missing reader and assert that clicking the mobile picture box surfaces a FelimsException.